When a user is limited to sub-branches (gnSubho == 1), the register ignores that limit. The sub-branch condition is joined with "or", so rows outside the user's sub-branches still appear. The list can also be left without its closing parenthesis. Results should be restricted to the permitted sub-branches only, and the SQL should always be well-formed.

When loLdcommon.gnSubho is 1, the code starts lcBranchfilter with " or l.subbroker in ( " and adds one bind per sub-branch. According to the comment, the first blank entry closes the list and ends the loop. Two things go wrong here. First, "or" joined onto the existing where clause widens the result instead of narrowing it, so the filter doesn't restrict anything. It needs to be "and". Second, the parenthesis is only closed when a blank entry is reached. If every slot in the array is filled, the loop probably runs out without ever writing ") ", and the SQL is left malformed.

I could restructure the loop so the closing parenthesis is always written. A smaller fix is to check after the loop whether lcBranchfilter already ends with ") " and append it if it doesn't. That leaves the existing comma logic alone. Tests should cover a fully populated sub-branch array, a partly populated one, and a check that rows from other sub-branches are excluded. The case where the very first entry is blank also deserves a look, because it may produce an empty "in ( )".